Restoring a backup of the default file index ("Lucene") does not reliably put the index back as it was at the time of the backup. A document deleted after the backup stays gone even after the restore, so a restore cannot undo later deletions. That defeats the point of keeping backups. After a restore, the index should contain exactly what the backup holds, so deleted documents come back and kept ones remain searchable.

The restore path opens the zip and calls ExtractAll into the root with OverwriteSilently. That overwrites files with the same name, but it leaves behind anything written after the backup. Lucene writes new segment and commit files under new names on each commit, so a commit made after the backup, such as the one that records the delete, stays in the folder. The index then reads that newer commit instead of the restored one. Merging into the folder cannot fix this. I have to clear the company's folder under the root before extracting, and only when the zip really holds entries under guidDSL + "/". That way a zip for some other layout never wipes a folder it won't refill. Deleting the whole folder is simpler than trying to work out which segment files are stale.

A few related spots need attention while I'm here. The "Lucene" key check should ignore case, because the indexer's metadata probably lowers its guid. IndexDirectory_out should go straight to the "Lucene" storage. The test side would also benefit from a getBackupType service method.

The test should store two documents and back up the index. Because the backup lands asynchronously, it has to poll until the zip exists. Then it deletes one document, confirms it is gone, and restores. Finally it checks that the deleted document comes back and the kept one is still found, polling with a bounded wait of 30 seconds rather than a fixed sleep.